In the Update loop of CharacterMovement, the normalized vector toward the destination is held in a local named just "f". Readers of the collision check and the Move call cannot tell what it means. Give it a descriptive name so the movement logic reads clearly, with no change in behaviour.

In Update, while moving, I compute the normalized vector from transform.position to dest and store it in a local called f. It is used in two places. One is the collision branch, where Mathf.Sign of its x component is compared with lastDir to decide whether the character stops at once because the way is still blocked. The other is the Move call, which gets the same sign. The name f says nothing about what the vector is, so anyone reading the wall-stopping logic has to trace back up to see that it is the heading toward the destination.

I'm renaming it to direction, a plain local rename in this one method. I'm not adding a helper or caching the sign, since that would go beyond a naming cleanup. Both uses and the x-only arrival check against dest.x, with the 0.01 squared threshold, stay exactly as they are, so behaviour does not change. No other file refers to this local. Existing movement and collision tests should pass unchanged, and no new test is needed.